When protocols are shown in the procedure code picker, toggling the "Show favorites by default" menu item does nothing: the "show only favorites" check box does not follow it. The default state should still load silently, but later user toggles must switch the check box.

Right now the initialisation sets showOnlyFavoritesToolStripMenuItem's CheckState from ProtocolHelper.IsShowFavoriteByDefault() and then unsubscribes showFavoritesByDefaultToolStripMenuItem_CheckedChanged. Its comment says this keeps the default from firing the handler. But the handler is never re-attached, so every later user toggle is silently ignored. That is why the check box stops responding to the menu item.

I want to detach the handler before setting the default CheckState and attach it again right after. That keeps the "don't fire on default" intent and restores the handler for user interaction. A flag to suppress the handler would also work, but unhooking and rehooking fits what the code already does. It also means I don't need to change the handler. If this block can run more than once, the leading -= guards against a double subscription. A test should open the picker with ProtocolSelectionMode "Manual", set the menu item's Checked, and assert that checkBoxShowOnlyFavorites becomes checked.